Shop item 14 is a bundle that grants several consumables. The purchase should be blocked when any of them is already near its cap. Today it checks only items 1 and 2, against a limit of 15. The bundle now grants more of each and also includes item 6, so the check should match what the bundle actually delivers.

When index is 14, the purchase path in ShopManager calls _ShopData.IsCheckShopItemCount(1, 15) and then (2, 15), and returns early if either fails. Only after both pass does it show the confirmation popup that leads to ProcessingPurchase. Those numbers mirror what the bundle used to hand out. The bundle has been reworked to give 30 of items 1 and 2 plus a new item 6. With the old checks, a player could buy it while holding too many of items 1 or 2, or any amount of item 6, and the surplus would probably be lost or go over the cap.

I'll raise both existing checks to 30 and add a third for item 6 at 30, in the same early-return style. A shared helper would be tidier, but three calls stay readable. The bundle contents, probably defined elsewhere, and the SELECTMAP_QUESTION_PURCHASE_ITEM14 text need a look to confirm they list 30 of each including item 6. A test should confirm the popup never appears when any one of items 1, 2 or 6 fails the 30 check, and does appear when all three pass.